The add-in's ribbon label, push button and its description text, and an error dialog's message and title are hard-coded or missing from the localized resources. These need to come from the strings resource so they can be translated and edited in one place.

The strongly typed strings class in REX.BelveTro.Resources.Strings exposes properties such as REX_VersionInfo. Each one calls ResourceManager.GetString with the property name and resourceCulture. Nothing exists yet for the ribbon label, the push button, their description texts, or the error message text and title. So the UI either embeds those literals or has no text at all. I'll add properties in the same pattern: REX_Label1, REX_Label1_DescText, REX_PushButton1, REX_PushButton1_DescText, REX_ErrorMessageText and REX_ErrorMessageTitle. They stay internal like the existing ones, which keeps the designer-style layout consistent and avoids scattering raw GetString calls through the UI code.

Matching entries with exactly these keys must go into the .resx file, plus any culture-specific copies. Otherwise GetString probably returns null, and the ribbon or message box shows empty text. The ribbon-building code and the error handler then need to read these properties. A test should check that every new property returns a non-null value for the default culture.